Every test class in the game's test project carries its own copies of the same small steps: opening the menu or the level map, clicking a named button and letting a few frames run, reading a text mesh, checking for a popup with a given label. The copies have drifted. Some reach the map through the splash screen and some don't, and one waits for web requests with its own loop. Each class also repeats scene registration and its own usings. I want one shared set of these steps that every test uses, so the test classes stay short and behave the same way.

Right now `TestGame.Fresh` clears the world: the host, the saved prefs, the IAB state, the reachability and the manager singletons. It also points `GAME_SERVER_URL` at a dead loopback port when nothing else has set it. Everything after that is up to each test class. The map and shop tests, the menu tests and the bonus level tests each define their own `Click`. Several define `OpenMap`, `Popup` and `Text`, and each constructor calls `Scenes.RegisterAll()` after `Fresh`. Two versions of `OpenMap` start at the splash scene and step up to 600 frames waiting for the menu. The menu tests open the menu scene directly.

The cause is only that `TestGame` holds the reset and nothing else, so each new test file copied what it needed. I'll move the shared steps into `TestGame` as public statics. The test classes can then reach them through a global `using static`, which probably needs to be declared in another file of the project, next to the global usings for UnityEngine, Xunit and the `State` alias. That is also why this file can drop its own `UnityEngine` and `Xunit` usings, and with its own `using System` it can write `Environment` rather than `System.Environment`. The shared steps need `System`, `System.Linq`, `System.Threading` and `Example`. A shared base class would be the other option the code suggests, but the classes already call static helpers by bare name, and a static import keeps those call sites unchanged.

`Scenes.RegisterAll()` moves into `Fresh`, because every constructor calls it after `Fresh` anyway. The shared `OpenMap` goes through `OpenMenu` and opens the menu scene directly, without the splash loop. Then it clicks `MainMenu_Play` and asserts `LEVEL_SELECTION`. One bonus test copy didn't assert that state, so that suite gains a check. The menu tests also reset statics such as `ButtonComponent3D.getInputs`, and the map tests reset `inAppStatus`. Those resets need a look to make sure they still happen somewhere once the constructors stop doing them.

For web requests I'll add a `WaitFor` that steps and sleeps 2 ms up to 1000 times and then asserts the condition. It replaces the credits test's own loop. That test also set and cleared `GAME_SERVER_URL` itself, which `Fresh` already covers. One edge case is that `Fresh` only sets the variable when it is empty, so a value set from outside is kept. `RunUntil` steps by `Host.FrameTime` until the condition holds or the time runs out, and returns the final check so the caller decides what to assert. `Press` does a key down and a key up, with a step after each.

For tests, the existing suites should pass unchanged once their local copies are removed. The map and bonus tests in particular should still reach `LEVEL_SELECTION` without going through the splash. The credits test should still show the bundled names against the dead port, and should no longer reset the environment variable itself.